The ignore-list code in FriendListController uses local names that say little or mislead. The lambda that receives the server's ignore set calls it `a`. The ignore-player path stores the typed name in a variable called `friend`, though the player is being ignored, not befriended. The loop that builds the ignore-list alert uses `flag` and `text`. Rename these so the code reads clearly to whoever maintains it next. Behaviour must stay exactly as it is now.

The controller has three places where the local names hide their purpose. In the CategoryListRequest answer, the callback parameter `a` is the HashSet<string> that replaces `this.ignoreList` outright. I'll call it `ignored`. In the ignore command, `friend` holds the first space-separated word of the input. It is checked against the own username, ignoring case, then checked against `this.ignoreList` in upper case, and then passed to AttemptIgnorePlayer with a failure count of 0 and a new LoginManagerViewModel. Calling that value a friend is wrong in this context, so `playerName` fits better. In the alert builder, `flag` only marks the first entry so that no ", " separator goes before it, and `text` is each ignored name. `first` and `name` say that directly.

This is a rename only. The split, both comparisons, the ToLower/ToUpper calls, the early returns that show "Cannot ignore self" and "Already ignored player", and the separator logic all stay as they are. I'm deliberately not restructuring the separator loop, for example into string.Join. That would be tidier, but it goes beyond a naming pass and could change the output in subtle ways. I'll also leave the case-handling quirks alone, even though the ignore-list lookup upper-cases the name while the server set's casing is taken as given.

Each new name must not clash with anything already in scope. `name` inside the foreach and `playerName` in the command method need a quick look at the surrounding method bodies. Related request and handler classes are getting similar clean-ups at the same time, and those are independent of this file. If tests exist, they should pin down the unchanged outputs. Ignoring yourself gives the self error. Ignoring a name already on the list gives the already-ignored error. The alert joins the names with ", " and has no leading separator.